The per-cell result object that report tag handlers fill in has fields whose names say nothing about what they hold. Names like TestTemplate, ApplicationXml, DummyNamespace, MathContextVar and EventPtr, and a reset method called GetPackages, do not describe the formula context, the image sizing data, the link target, the delete-image flag, the HTML mode or the reset. Anyone working on the tag handlers or the image code has to trace each field to learn its meaning. Every field and the reset should be named for what it holds or does, and report output must not change.

Each tag handler gets a TReportValue and writes its result into it. Initialize2 checks pt.TestTemplate for null, calls GetChars and ReadFieldType on it, and later code calls SetRangeIL on the same object. That object is the formula context used when debugging is on. The image-size handler puts a StdAdoDelegate into ApplicationXml, and the image code reads Internal, ActualColumn and RoleMask from it to size the picture. Another handler stores SegmentMatch in DummyNamespace, which the image code hands to VisitIndented together with the dy and dx offsets. The delete-image tag only sets MathContextVar to true, and the image code later reads that flag and deletes the shape. None of these names fits its job. The comments around them already have to explain what each field means.

The problem is naming only. Adding more comments would leave every other reader with the same misleading identifiers, so I rename the fields to match their roles. That covers XF, RowFormat and ColFormat for the format fields, Image, HyperLink, DeleteImage, SwapChartSeries, IsFormula, HtmlMode, Autofit and FormulaContext. The reset becomes Clear. I keep the types, the Borrower attributes and the field order as they are, and I change no logic. The class keeps its Alias attribute unchanged.

The rename has to reach every place that uses these fields: the class itself, the handlers in this file, the image code, the HTML-mode check, and the band-filling loop that resets the value before each row and each ordinal. Other files probably use them as well, and I need to search the whole project instead of relying on the compiler alone. Reflection or string-based access would not fail to compile, so those spots also need a look. I keep Clear resetting exactly the same set of fields as before. The null check in Initialize2 and the doc comment that refers to the context field both need the new name so they stay consistent.

Because behaviour should be identical, the existing report tests are the main guard. A test should cover a template that uses the image size tag, the delete-image tag, the hyperlink-on-image tag, HTML output, and column and row formats, and it should confirm the generated files are unchanged. Formula debugging should also be run once, to confirm the context path still records values.